When the user has no valid licence, the client still goes on into navigation as if nothing were wrong, and any licence message has no proper place to appear because the window is frozen while the user loads. Unlicensed users should see the licence message on a responsive window, and the client should stop there rather than carry on.

Today Initialize runs InitializeUser through Task.Run and then blocks on Wait, so the UI thread is frozen until the user is loaded. That guarantees ordering for InitializeUpdateService and navigation, but InitializeUser now needs to show a licence message. A message shown from a thread-pool thread has no proper UI context. If InitializeUser ever marshals back to the dispatcher while the UI thread sits in Wait, it probably deadlocks. Nothing returns a result either, so navigation always starts. I'll make Initialize async void and await InitializeUser directly on the UI thread. This keeps the ordering guarantee and lets it hand back a bool saying whether the user is licensed. Keeping Task.Run and reading a result afterwards would not fix where the message is shown.

InitializeUpdateService still runs before the licence check. Only navigation is skipped when the result is false. Because Initialize becomes async void, any exception from InitializeUser goes to the dispatcher instead of its caller. InitializeUser's signature must change to return Task<bool>. The setup wizard's new PropertyChanged subscription probably ties into how it reaches Initialize, and that still needs a look. A test should check that an unlicensed user never starts navigation, while the update service is still started, and that a licensed user gets both.